Timers that use up their count are never dropped from the timer list: they stay registered and are checked on every tick. Removing a timer by id is also unreliable because the list is changed while it is being walked. Spent timers and timers removed by id should both leave the list cleanly.

In the tick loop, a timer that times up has its CallBack invoked when one exists. The removal check hangs off an else, so only callback-less timers reach removerList. A timer whose Count has reached 0 but still has a callback is never queued, even though the condition already tests i.Count == 0. That branch can never be true for such a timer. RemoveTimer has a related fault: it calls item.Remove inside item.ForEach, which mutates the List while enumerating it. I'll turn the else into a plain if, so the callback fires first and then the timer is queued if it has no callback or its Count is 0. The tick loop will walk a copy, new List<Timer>(item), so a callback that removes timers doesn't break the walk. RemoveTimer will use RemoveAll with a predicate that nulls CallBack and returns true on a match.

The same else-if appears in TimerManager, so it needs the same change there for both to behave alike. Tests should cover four things. A counted timer fires its final callback and then disappears from the list. An infinite or unspent timer stays. RemoveTimer with a matching id removes that timer without throwing, and an unknown id changes nothing. A callback that calls RemoveTimer during a tick does not throw.